Our clan test steps open most dialogs by creating and initialising them directly: the clan bank, the restore-carrier dialog, a clan's info dialog, and the player's own clan. A player can only reach these through buttons: the HUD's clan button, the carrier's bank button, the clan's goto button, and the clan search. Because the tests skip those buttons, they would still pass if a button stopped working or opened the wrong thing. The steps should reach every dialog the way a player does, so the tests cover the real navigation and not only the dialogs.

Today `Donate` looks for `ScreenCarrierMain` and calls `OnAddToBankClicked` when it finds one. When it does not, it shows `ClanBankDialog` and calls `Init` itself. `RestoreCarrier` shows `RestoreCarrierDialog` in dialog mode and initialises it. `ShowClan` fetches the clan info through `ClanManager.GetClanInfo` by id, waits for it, then shows `ClanInfoDialog` fullscreen with that data. `ShowOwnClan` shows `ClanInfoDialog` above the current screen with `game.Logic.Clan`. None of this goes near the controls a player would touch, so a broken button would go unnoticed.

The bank's fallback path is the worst of these because it is a way in that the game does not have. The carrier's bank button is the only entrance, so I drop the fallback and always press `OnAddToBankClicked` on `ScreenCarrierMain`. A test that donates without a carrier then fails at that point instead of quietly opening the dialog. The donation test that only calls `CreateClan` needs a `RestoreCarrier` call before it donates. I'd rather have that extra step than keep a path players can never take.

For the player's own clan, the HUD's clan button on `ScreenLocal` (`OpenClanButton`) is the entry. After pressing it I read `_membersContent` from whatever `ClanInfoDialog` is open. `RestoreCarrier` can then build on `ShowOwnClan`: while the clan has no carrier, the goto button in `ClanInfoElement` opens the restore dialog, and I take that dialog with `TryGet`. The same clan button, for a player without a clan, opens `ClanDialog` with its search tab. One test already drives that search inline, so I move it into a shared step that the test and `ShowClan` both use.

That changes `ShowClan` to take a clan name instead of an id, because players search by name. The chat test and the closed-clan request test both need the name `CreateClan` returns, so they keep it. The search has to turn off its open-only and available-only filters. Otherwise a closed clan would not be listed and the request test could not find it. `ShowClan` taps the first row (`ClanElement.OnClicked`) and waits until `ClanInfoDialog` appears. This assumes the name is unique on the test server. That should hold if `CreateClan` makes distinct names, but I still need to check that. The inline test asserts exactly one result, which guards the same assumption there.

Other tests in these suites open windows directly as well, and I want them on the same footing. The laboratory can be opened through the club view's "Research" menu button, since the carrier is already restored before it. The chat window can be opened through the chat panel's open button once the panel is open. The inbox can be opened through `ScreenMain.TaskList.OnInbox`. The leave-clan test can reuse `ShowOwnClan` and look up the dialog afterwards for the settings.

Every helper now relies on the expected screen being current: `ScreenLocal` for the HUD, `ScreenCarrierMain` for the bank. If it isn't, `TryGet` returns null and the step fails loudly, which is what I want. The existing assertions still cover the outcome. Those are the search result ids, the request form behaviour, the resources after a donation, and the restore reaching 300 bucks. What the tests now pin down on top of that is that each of those flows starts from a real button.